The 様式第九 invoice form and the サービス提供証明書18 form each carry their own identical loop that copies the 明細 rows of 提供サービス_実績フォロー.DataGridView2 onto the sheet, with the same row offset and column positions. Any fix to the 明細 layout has to be made twice and can drift between the two. Both forms should fill the 明細欄 from one shared routine, with unchanged output.

Right now both report modules loop over every row of DataGridView2. For each row they put the サービス内容 text in column 6 starting at sheet row 23. They use 帳票作成.枠書込 for the service code at column 35, and 帳票作成.右詰め書込 for the numeric fields at columns 53, 65, 71, 89 and 95, each with its own digit width (4, 2, 6, 2, 5). The 摘要 from cell 10 goes in column 110. The two copies are character-for-character the same except for the worksheet variable (EXWS1 vs wSheet), so I'll move the loop into 帳票作成 as 様式第九明細書込 taking the worksheet. Each call site becomes a single line. Passing the sheet instead of the grid keeps the helper matching today's behaviour, which reads the grid directly. I'm not adding a grid parameter no caller needs.

The helper must keep the exact offsets, widths and cell indices, including that cells 8 and 9 are skipped. It also keeps the loop bound at RowCount − 1, so an empty grid writes nothing. The helper should probably take the worksheet as Object so it works for both callers' variable types; I still need to check how each declares its sheet. A test should compare cell contents on both forms before and after, for a grid with several rows.